When the distinct-value count function is asked to consider only visible cells, a range with hidden rows or columns in the middle gives a wrong count: only the first visible block is counted. All visible cells should count, so filtered data reports correctly.

Right now the function narrows the range with SpecialCells(xlCellTypeVisible) when only visible cells are wanted. It then casts range.Value to a 1-based object[,] and counts the distinct entries. Once hidden rows split the selection, SpecialCells returns a range with several areas. Value on such a range returns only the first area's values, so every later block is silently dropped. Probably the cast also fails when the range is a single cell, because Value is then a scalar and not an array.

I will walk range.Cells and collect each cell.Value into a list, then take Distinct().Count() on that list. This means one COM call per cell, which is slower on big ranges. The alternative is to loop over Areas and read each area's Value array, but that keeps the single-cell scalar problem, so I prefer the simpler per-cell loop. Empty cells still come back as null and count as one distinct value, as they did before. A test should use a filtered range whose hidden row separates different values and check that values after the gap are counted. A second test should cover a one-cell range.